In the charging-station cable-in handling, the local flag that records whether free-charging login succeeded has a one-letter name, `s`, which says nothing about what it holds. Give it a name that states its meaning, so the branching that follows reads clearly to maintainers. Behaviour must stay exactly the same.

Right now a boolean `s` starts as false. When `_requiresAuthentication` is false, `s` takes `result.WasSuccessful` from `AuthenticateUser`, which logs in with the configured free-charging card number. If `s` is still false afterwards, `HandleCableInNoAuth` runs to give the user normal login guidance. There are two ways to end up there: authentication is required, or the free-charging login failed. The name `s` hides this, and a reader has to trace the assignment to work out what the later check means. Renaming it to `isAuthenticated` makes the check read as "not authenticated, so guide the user", and that fits both paths.

This is a rename and nothing more. I'm not restructuring the block, for example by testing `result.WasSuccessful` directly, because `result` only exists inside the `if`. The variable is local, so only its declaration, its assignment and the one check change. The HLC timer, the failure event and `StartChargingIfAppropriate` are untouched, and no test needs to change.